The flag in SteamManager that keeps Update from requesting the leaderboards more than once is called `found`. That name suggests a leaderboard was actually found, which is misleading when debugging a failed lookup. Rename it so it says what it tracks, with no change in behaviour.

Update checks `found` on every frame and calls FindLeaderboards while it is false. FindLeaderboards sets `found = true` before it calls Steamworks.SteamUserStats.FindLeaderboard, and the comment there explains why: the request should go out only once, even if the lookup fails. So the flag means "the request has been sent", not "the leaderboard was found". The result comes back later through RunCallbacks and a separate handler, so `found` can be true while nothing was found. I rename it to `_leaderboardsRequested`, which matches what it records and follows the underscore style for private fields. I prefer this over moving the assignment into the callback to make the old name true, because that would change behaviour and allow repeated requests after a failed lookup.

The rename touches three places: the field declaration, the assignment in FindLeaderboards, and the check in Update. It is private, but I should still search the class for any other reads. Since nothing changes at runtime, no new test is needed.